The charge-type and item-type enumerations used in billing now live in the shared DTO table types, and their members have been renamed. This circuit-view schema file still refers to the old charge-type member names, so it no longer builds. Its unqualified `Fields` references in the select-field list also probably no longer resolve to the intended enum. The file should build against the new enumerations. The generated subquery must keep producing the same column aliases and the same charge-type filter, so recurring and one-time circuit views still pick the right billing accounts.

This helper builds an outer-apply subquery for the circuit view. It selects the account number, organization name and the billing start and end dates, aliasing each column with `Fields.<name>.ToString()`. It then filters `BilledAssignmentAccounts` rows on charge type. A row passes if its charge type equals the specific type for this view or the catch-all type. Both values are converted with `CByte` so the comparison is done as a byte. `GetSpecificChargeType` returns the recurring member when `IsViewForRecurring` is set and the non-recurring member otherwise.

`Unique.DTO.Table.BilledAssignmentAccounts.ChargeType` now names its members `Recurring_Charges`, `One_Time_Charges` and `All_Charges` in place of `Recurring`, `NonRecurring` and `Both`. The other views that depended on `CairsMod.Enum_Charge_Type` or the schema-local enums are moving to the DTO types as well. I'll map `Both` to `All_Charges`, `Recurring` to `Recurring_Charges` and `NonRecurring` to `One_Time_Charges`. The bare `Fields` is risky in a nested class whose surroundings also expose `Fields` enums. I'll qualify it as `OuterApplySubQuery.Fields` so the alias enum is unambiguous. The alias strings are the member names, so they should come out the same. I'm not adding a local translation layer back to the old names, since every other caller is moving to the DTO enum directly.

The real risk is in the numeric values, not the names. The SQL compares bytes, so if the DTO enum assigned different underlying values than the old one, the filter would silently select different accounts and still compile. I still need to check that `Recurring_Charges`, `One_Time_Charges` and `All_Charges` carry the same values as the members they replace. Every value also has to stay within 0 to 255. The surrounding parentheses around the OR must stay in place so the following AND clause binds correctly.

Other views that reference the old charge-type or item-type names need the same update. A project-wide search for the removed member names is worthwhile. A test should build the subquery SQL for both a recurring and a non-recurring view. It should assert that the charge-type clause contains the expected byte for the specific type and for the all-charges type. It should also confirm that the four column aliases are still `Account_Number`, `Organization_Name`, `Billing_Start_Date` and `Billing_End_Date`.